In the document entry form's item grid, the handler that reads a row's quantity uses a plain decimal conversion that probably fails on empty or oddly formatted cells. The failure throws away the quantity read for that row. The quantity read here should be tolerant and match the other entry forms, which need the same fix.

Right now the row handler in DocumentEntryForm2 calls Convert.ToDecimal on the grid cell for the quantity column. The code then reads the category, item code and auto-number fields with Convert.ToString, all inside one try block. When the cell holds DBNull, an empty string or text that will not parse as a decimal, Convert.ToDecimal probably throws. Control then leaves the try before the string fields are read, so they keep their empty defaults. The same pattern shows up in many other forms, which read quantity, price and discount or rate from grids.

Catching the error at each site would spread the handling around, so I'm sending every decimal read through one shared ValueConverter.ToDecimal instead. The string reads stay as they are. I still need to look at how the shared helper treats null, DBNull, blank and locale-formatted text, and what it returns on failure. A test should check that a row with a blank quantity still fills sitemcode and sautonum, and that a normal numeric quantity converts exactly as before.